When a guide section is restored from saved ranges, the resource links are built entirely on the thread pool. The links then reach UI-bound section properties and are shown to the user from objects that were made on a background thread. Links should be created on the thread that displays them, the same way the freshly computed path already does for key-link destinations. Opening resources and loading positions should stay off the UI thread so restoring stays responsive. Unopenable resources should still be skipped, and the links should keep the same order and content.

Right now `RatedRange.DoCreateResourceLinksWork` switches to the thread pool and never switches back. For each saved range it allows cancellation and opens the resource, skipping the range if that fails. It looks up the title in the `LibraryCatalog` and falls back to the resource id. It loads the start position, and the end position when there is one, and calls `ResourceLink.Create` right there: a milestone-range link when `range.End` is set, otherwise a single-position link. The finished list is returned from the pool thread. Callers like `CrossReferencesSection.DoWork` take `workItem.Result` and later hand it to `ResourceLinkCollection` on the sync context. The other branch of that same method collects its data on the pool and creates links only after `SwitchToSyncContext`, with the comment that links belong to the thread that shows them. The saved-range path breaks that rule.

I'll split the loop into two phases. On the pool I collect plain loaded data per range: the range itself, the resolved title, the start `ResourcePosition`, and the end position or null. A `Tuple` of four is enough here, so I need `using System`. Then I switch to the sync context and project each item to a link, choosing the overload by whether the end position is null. That matches the old check on `range.End`, because the end is loaded exactly when `range.End` is non-null. I considered just switching back before the loop, but that would put resource opening and position loading on the UI thread, which is the expensive part.

Cancellation still happens per range on the pool, and skipped ranges never enter the list. An empty input now yields an empty collection created on the sync context. Other callers of this method should get links with the right thread affinity, but I'll check that none assumed the result arrived on the pool. A test should check that links are created on the sync context and that both the range and single-position cases come out with the same title, starred flag and order as before.